Traffic lights in the circulation view show the wrong colour. When a group is meant to be active, its lights show the other sprite, and the opposite group has the same problem. The lights need to match which group actually has the go signal so players can read crossings correctly.

Right now, for each light, CirculationManager sets every object in GroupA to Lights[0] when LightGroupA is true and to Lights[1] otherwise. GroupB gets the opposite, keyed on !LightGroupA. The logic inside each ternary is consistent, but the sprite indices are backwards compared with what the Lights array holds. The active group gets the sprite meant for the inactive one. The simplest correct fix is to swap the two indices in both ternaries. That keeps the existing condition structure and leaves the Lights array alone. I could reorder the array or negate the conditions instead, but either would also change behaviour in other places that read Lights, such as Lights[2] for a later state.

GroupA and GroupB have to stay mirror images of each other, so I swap both loops together. The world test that taps a path and calls Go should now expect sprites[1] on GroupA[0] and sprites[0] on GroupB[0]. Its later check, which expects sprites[2] on GroupB after one turn, is probably set somewhere else, but it still needs a look.